The test for a lottery battle mission only opens the lottery page after the battles are already finished. It therefore never checks that the page, once opened, picks up mission progress made later. It would also pass if the page never refreshed. The test should first show the mission as not achieved, leave the page, play the battles, reopen it, and then see the box ready to receive.

Right now the test sends `mission.Battles` practice finishes first. Only then does it call `LotteryPage.ChangeSceneLotteryPage` and look up the first `LotteryMissionTreasureBox` that has `LotteryRewardData`. It then asserts that the state is `NotReceived` and that `MissionCurrent` equals the battle count. Because the page is built only after the progress exists, a page that caches mission data from an earlier visit would slip through. That is the case players actually hit: they see the lottery, go play, and come back.

I'll move the `box` lookup lambda to the top so both phases can use it. Then I open the lottery page, step until a box appears, and assert `NotAchieved`. Next I switch to `UIManager.ViewScene.MyPage` and step until `box()` is null. That makes sure the old page is really torn down before the battles run, so the later lookup can't find a stale component. After the battles the test reopens the page and the existing assertions stay as they are. I'll add a short comment there saying the reopened page should show the missions anew. The only thing this depends on is that leaving for MyPage destroys the lottery components; the `box() == null` step checks that directly. No other code needs to change.